The maker accessory and parameter tools each keep their own hardcoded threshold for deciding when an item ID belongs to a zipmod. If the two copies, or the sideloader's notion of that boundary, drift apart, zipmod GUID lookups get skipped or attempted wrongly. Both tools should use the same single threshold.

Today both MakerGetAccessoriesTool and MakerGetParamsTool declare a private ZipmodIdBase constant set to 100000000. They compare each ID against it before calling SideloaderReflection.TryGetGuidAndModId to fill the "zipmods" object. The threshold is really a fact about how the sideloader assigns slot IDs, so it belongs with the reflection helper. I plan to use SideloaderReflection.BaseSlotID in both tools and drop the local constants. I need to check that BaseSlotID holds the same value, or reads the real one from the sideloader, so the `id <` comparison behaves as it did.

The rest of each method stays as it is. The field still gets the raw id first, and the early return still fires when the ID is below the base or the lookup fails. A test should pin the boundary behaviour. An ID just below BaseSlotID should give no zipmods entry, and an ID at or above it that resolves should add one, in both tools.